The time entry approval statistics, for one resource or for a set of resources grouped by period, cannot be served from the module yet. The shared DTOs they return have no place for a period's dates and its count of time entries. The overview also cannot carry back the requested period count, stride, stride unit, colouring counts or the resources behind its rows. Clients need these values to draw and label the approval statistics.

The class that holds HasRejectedRecords and ApprovalRequired is the row type the approval statistics return per period. Right now it has no period bounds and no count. The service reads rows of ResourceTimeRegApprovalStatistics through SqlListAsync into this type, and that mapping probably goes by column name. So I add From, To and Count, named like the procedure's columns, which the test answers as "From", "To" and "Count". For the empty periods the service fills in, I also add ApprovedCountColored. The test checks those entries for From values stepping back a week at a time, a zero Count and the ApprovedCountColored value. I leave the existing rejected and approval members as they are.

The overview type currently carries only Blocks and ResourceData. The statistics method needs it to echo the request: Count, Stride and the stride unit, plus the four colouring counts, where -1 means no colouring. It also needs the resources of the rows. I type StrideTimeType as StrideTimeTypeEnum, not the int the request carries, because the service casts to the enum straight away and works with it. That requires importing WorkBook.Shared.Constants. Resources uses the new MinimalEmployee DTO, whose names follow Employee so that ConvertTo fills it. The test should pin the entry counts and dates, the colouring of empty periods, and the "hack" and fromDate values passed to the procedure.